When the caret sits right after the last character of a paragraph or line, the lookup for the caret rectangle matches no run and returns an empty rectangle, so the caret vanishes or jumps at the end of text. It should be drawn at the trailing edge. Also, a paragraph built from a list of runs should get the same defaults as one built with no arguments.

The caret lookup walks the rendered run parts through RenderTo and, for the part whose range holds charpos, measures up to charpos with GetSize. It builds a caret rectangle 2 wide with the part's height, then returns true, which probably stops the walk. The range test is half-open (charpos < start + Length), so a charpos equal to the end of the last part never matches and ergrc stays default. I make the upper bound inclusive so the end position also matches. But I return true only when charpos is strictly inside the part. At a boundary between two parts, the walk goes on and the next part, whose start equals charpos, overwrites the rectangle. So the caret still prefers the start of the following run and falls back to the trailing edge only when nothing follows. The width-to-charpos measure should already handle an end index equal to the run length, but that is worth checking.

Separately, Paragraph(List<RunBase>) does not chain to the parameterless constructor. Whatever defaults that constructor sets are probably skipped, so I add : this(). Tests should cover three cases: a caret at the end of the last run gets a non-empty rectangle at its right edge; a caret at a run boundary lands at the next run's left edge; and both constructors yield the same defaults.